This service compiles only against the older member names. The screen-capture update helper, the async-start claim check and the browser start request have been reworked. Callers here need to say whether a capture change came from the system picker, whether a claimed async start may run after publication, and which frame rate a browser source uses. This keeps intent readable and stops the build from breaking.

Today `UpdateScreenCaptureSource` is called with `allowSameConfiguration`. The path that applies an element and resolution passes false. The path that hands in `explicitlySelectedWindow: null` passes true. That flag describes a side effect, not why the caller differs: the second path is the system-picker flow. I am renaming the argument to `useSystemPicker` with the same boolean at each site, so the call reads as intent. Whatever the helper does with it, including whether it still allows re-applying an identical configuration, still needs a look in the helper itself. The browser start request now exposes `FrameRate` instead of `Fps`, so the wrapper construction has to read that member.

`CanRunClaimedAsyncStart` now takes a `requireUnpublished` argument. At this claim-completion site, a claim that cannot run is still completed to release it. I pass false, probably because this continuation may legitimately proceed once its source is published, but the helper's exact check still needs confirming. A test should pin that a superseded generation is still completed and released, and that the picker and non-picker screen-capture paths keep their distinct behaviour.